In the Sumuj class, the private delegate that backs the eventUpdate_v_licz event has a meaningless name, nrc. It is hard to tell which event it belongs to or to find it by search. Give it a descriptive name that ties it to the v_licz field and event, in line with the other generated classes, without changing any behaviour.

Right now Sumuj stores the subscribers of eventUpdate_v_licz in a private System.EventHandler called nrc. The v_licz setter invokes nrc only when the value really changes, after setting isDirty_v_licz. The custom add and remove accessors, both marked MethodImplOptions.Synchronized, combine and remove handlers on nrc. The name gives no clue which event it serves. The other classes use the same kind of opaque names (pgh, vox, ipm, hrl, xrw) and are being moved to handlerUpdate_<field>, so here it becomes handlerUpdate_v_licz.

This is a pure rename. I keep the field private, keep the synchronized accessors and the null check before invoking, and leave the change-only firing rule alone. Because the field is private, any other code that refers to it, as BindControls-style subscriptions do in some classes, probably sits in this class or a partial of it. I still need to search for any leftover nrc. A test only needs to confirm that eventUpdate_v_licz still fires once on a real change, does not fire on reassigning the same value, and stops firing after unsubscribing.